Administrators cannot search a child's history by text. The history view only shows the host's change history page by page. They need to type a word and see, section by section, which of the child's records contain it and in which fields. Sections with no match should stay out of the way. Attendance records are also read like every other section, without the child's parent key, so the child's attendance may be missed. Both gaps make it slow to trace what happened to a child.

Today the "history" mode, which is admin-only, adds the result of BuildChildHistoryAsync for the child. Every section, attendance included, is loaded through AllAsync because no request named a parent key for a read. The service's ReadAllAsync takes only module, year and state. I want ReadAllAsync to accept an optional parentKey and send it in the request only when it is non-empty, so every other caller stays as it is. The dossier then passes sectionColumn as the parent key for ec_attendance only.

For the search I'm adding a small StackPanel subclass, ChildTimeline, that takes a section definition, its rows, a title and the query. For each row it walks the definition's "fields" array, labels each field by "mk" and falls back to "key", reads the value from the row's "fields" object, and keeps the fields whose value contains the query, ignoring case under the current culture. A row with hits becomes one wrapped line of translated label and value pairs. If nothing beyond the title was added, the panel collapses itself, so empty sections disappear. A missing fields array or a missing value becomes empty and simply doesn't match. Making it a type of its own lets the render code find an earlier timeline with OfType and remove it before drawing new ones. I'm also keeping an _activeTimeline field on the page for the current one. The comment on the prepare-documents panel should drop its README reference.

Tests should pin down several things: case-insensitive matching, the collapse when nothing matches, the label fallback to the key, and parentKey being sent only for attendance.